The grow item enchant panel still opens its max-upgrade alert and its enchant confirmation through the shared `DefineUI` popup paths and result constant. Other screens are moving off those shared definitions. This panel should do the same, so it does not depend on them any more. What the player sees, and when the enchant runs, must stay exactly as it is now.

In GrowItemEnchantPanel there are two places that build popups. The first is when the selected item's upgrade would reach DefineItem.ITEM_UPGRADE_MAX: the panel turns that toggle off and opens an alert with DefineUI.AlertPopup. The second is enchant confirmation, which opens a popup with DefineUI.ConfirmPopup. Its listener compares the result against DefineUI.POPUP_RESULT_OK before it calls cItemGrowManager.DoEnchant. The smelt and compose panels, plus several menus, are switching to paths owned by each popup class: AlertPopup.PATH and ConfirmPopup.PATH, with ConfirmPopup.RESULT_YES for the result. I should match them rather than keep a second source of truth. The popup class is the natural owner of its prefab path and result codes.

This is only a rename. The titles, descriptions, tutorial bypass of CheckEnchant and the early return after the alert all stay as they are. The one thing to confirm is that ConfirmPopup.RESULT_YES has the same value the popup actually reports on OK. If it differs, DoEnchant would silently stop firing. Any remaining DefineUI popup uses elsewhere in the project still need a look. A test should open the confirm popup, press OK and check that DoEnchant runs. It should also check that the max-upgrade alert still appears with the DT_POPUP_82 texts.